Several self-test tours each carry their own copy of the same walk-sampling loop: walk the pack companions one way, count the frames each shows, check its mirroring against its art's facing, note the way it went, and screenshot about half a second in. The copies can drift apart. This tour should use the one shared routine and behave exactly as before.

Today WalkPattern shows each pack companion, starts a walk with BeginWalk(1, direction), and polls every 0.05 s for up to 120 ticks while any companion is still walking. For each one it collects the distinct Shown images and clears a mirrored flag when WalkMirrored disagrees with Shape(c). It saves the screenshot at tick 10 and returns frame count, mirrored, and Math.Sign(LastWalk.To − LastWalk.From). The Report tour elsewhere repeats this loop with 200 ticks and FacesLeft. A shared SampleWalks would take the walkers, direction, tick limit, shot name and save action, so I would keep only what differs here: the Show calls before the walk starts and the 120-tick limit.

Some things need checking. SampleWalks would test facing with FacesLeft, while this loop uses Shape. I need to confirm they give the same answer, or this tour's mirrored result could change. Its return tuple would be named (Frames, Mirrored, Way), but WalkPattern's callers read Joints and Legs. Positional tuple conversion should keep those callers compiling, but I'll confirm. packs also has to fit IReadOnlyList<CompanionWindow>, since it is cast here when iterated. A test run should still give the same frame counts, mirrored flags, ways and screenshot names both ways.